The participant domain class has grown too large and is hard to work with. Related operations, such as loading a participant's assessments and the various prerequisite checks, should live in separate, focused parts of the same class, with no change in behaviour. The exam-criterion enumeration has also had its members renamed so that each name says what the criterion means. This file still uses the old names, so it needs to follow the new names. Criteria loaded from the database must keep mapping to the same fields as before.

This file currently holds GetTeilnehmerLeistungenAsync next to the counting and criteria-loading logic. When no module id is given, the method loads module assessments and StudiumLz assessments at the same time. It puts the module results first, then the StudiumLz results. When a module id is given, it queries only the module source. After that it runs CheckDocument and then CalculateAbgabefristen, and each step replaces the list. Further down, a switch on the cast of _item.Kriterium to PruefungsKriteriumID fills the criteria object from the stored string values.

There are two separate needs here. First, the class is already partial, and prerequisite checks such as CheckVoraussetzungen, CheckModulAbschlusspruefungVoraussetzungen and ModulVoraussetzungMindestCPErfuellt are being placed in their own files. I want the assessment-loading entry point to stop living in this file too, so this file is left with the counting and criteria parsing. The method body itself does not change. Second, the PruefungsKriteriumID members now have descriptive names, so the old case labels no longer match. Pkt becomes Mindestnote, Zahlung becomes ZahlungKomplett, Leistung becomes LeistungBestanden, and PktLeistung becomes MindestNoteLeistung. MindestSeminarTeilnahmeProzent becomes SeminarTeilnahme, MindestWebinarTeilnahmeProzent becomes WebinarTeilnahme, and MindestNoteModul becomes ModulMindestNote.

I could keep the old enum names as aliases, but that leaves two names per value and hides the clearer vocabulary. I prefer to switch each case label directly to the new name and leave every branch body as it is. The renamed ModulMindestNote case keeps its existing KriteriumWert.Length check, which continues past the lines I touch. One thing I must confirm is that the renamed members keep the same underlying integer values as the old ones. The switch works on a cast from the stored Kriterium number, so if a value shifted, rows would quietly land in the wrong branch, or in no branch, and be ignored. I also need to check the enum definition for the old names. Any other code in the project that still uses them needs a look, or it will not compile.

Moving the method is only safe if it still ends up defined exactly once in the class, with the same signature and defaults: checkDokument and calculateFristen default to true, and teilnehmerModulId defaults to null. A partial class with two definitions fails to compile, and one with none breaks every caller. I also want the moved body to keep the same ordering and the same short-circuit when a module id is present, because callers probably depend on module assessments coming first.

The parsing edge cases stay as they are. The minimum-grade branches treat an empty KriteriumWert specially. The payment and "all passed" flags go through int.Parse and then Convert.ToBoolean, so "0" gives false and any other integer gives true. The attendance percentages are parsed as floats with no range check. I am not changing any of this, only the labels that select it.

For tests, I want one case per criterion id that checks the stored value sets the intended field: MindestNote, ZahlungKomplett, AlleLeistungenBestanden, MindestNotenLeistung, the seminar and webinar percentages, and the module minimum grade. I also want a case for an id outside the switch that leaves everything untouched. For the assessment loader, the tests should pin down three things. Without a module id, module entries come before StudiumLz entries. With a module id, the StudiumLz source is not queried. The document check runs before the deadline calculation, and each flag can turn its step off on its own.